Across the CloudDrive service code, many async methods await a call into a local variable and then return that variable on the next line. This adds noise without adding meaning. Clean it up so these methods return the awaited value directly, with identical behavior.

In the search URL builders, the method awaits GetMetadataUrl with either "search?" or "search/aggregation?" plus the encoded query string, stores the result in url, and returns it. The same await-then-return pattern shows up in the account calls, the node and upload paths, a worker that awaits tcs.Task, and an event handler. The temporary holds nothing worth naming, so I'll fold each one into a direct return await. I'll keep the await and ConfigureAwait(false) instead of returning the bare Task. Inside try/finally blocks, eliding the await would let the finally run before the request finishes. Keeping it everywhere also keeps exception behavior the same and keeps the style uniform.

Where a variable had an explicit type, such as AmazonHttpResponse<GetQuotaResponse>, the returned type still has to match the method's declared return type. That probably holds, since those types came from the same TryReadAsAmazonResponseAsync calls. Existing comments next to the changed returns stay as they are. Nothing changes functionally, so the current tests should keep passing. A quick test that the search URL still carries the limit parameter would confirm the query building is untouched.